The data layer cannot open its Entity Framework connection because the SQL Server connection string it builds is malformed. The local SQL Express renrotec database should connect with Windows authentication, so the application can reach its data.

The DATASOURCE constant holds the provider connection string, which is probably combined with PROVIDER and METADATA into an Entity Framework connection. The constant starts with ".\\sqlexpress" and has no "data source=" key, so the server name is a bare token instead of a key/value pair. It also spells the authentication key "integrated_security" with an underscore. SqlClient expects the keys "data source" and "integrated security" (with a space), so it probably rejects this string or misreads it. Without a data source the client cannot find the SQL Express instance at all.

The fix is to correct the literal itself. I add "data source=" before ".\\sqlexpress" and change the key to "integrated security=true". The catalog, MARS setting and App name stay as they are. The escaped backslash stays, since C# needs it. I'm leaving the rest of the connection-building code alone, though it still needs a look to confirm how DATASOURCE is used. A test should build the connection string and confirm SqlConnectionStringBuilder parses it, with DataSource set to ".\sqlexpress" and IntegratedSecurity set to true.